In a battle, nothing tells the player when they reach a new achievement tier; they only find out later on the menu's achievements screen. When a tier is reached in a level or the tutorial level, its title should slide into view briefly and then hide again.

Today this file builds only the achievements panel for "MainMenu": a grid row per achievement and a "New" mark that moves with a ChangeMove while something can be claimed, driven by NewUgradeAchieve. The battle scenes get no achievement object at all, so a tier reached mid-fight has nothing to show it. I want an "Achievement" root in the level scene with an AudioSource and SoundManager for a sound cue. Under it goes a "New" notice that starts parked at local y 635, has a BoxCollider, and has a NewAchieve component whose Text is a UILabel child. The tutorial level gets the same setup by delegating to the level builder, so the two cannot drift apart. The Extend<Scene>_ naming probably lets the scene builder find these hooks, and I still need to confirm that.

I am not reusing the menu's ChangeMove pattern for the notice. I am relying on NewAchieve to do its own slide and hide, and I should check that it expects exactly a Text label and a SoundManager on its parent. A test should boot with PlayCount 5 and ProgressSpells 99 and drop a FireBall in "Level". After 0.6 seconds the label should read "I Put a Spell on You" and the notice should sit at y 445. After six more seconds it should be back at 635.